The cache-acquire and execute progress handlers in the installer's progress view model each repeat the same steps: combine the two percentages into one overall progress and honour a user cancel. Keep that logic in one place so the two handlers cannot drift apart.

Right now CacheAcquireProgress stores e.OverallPercentage into _cacheProgress, and ExecuteProgress stores it into _executeProgress. Each then sets Progress to the average of the two fields. If MainWindowViewModel.Canceled is set, each sets e.Result to Result.Cancel. The tail is copied word for word, so a fix to the averaging or the cancel check made in only one handler would quietly change how one phase behaves.

I plan to move the tail into a private Report method that takes the shared ResultEventArgs base. Each handler then records its own percentage and calls it. Folding both handlers into one general handler is not a good fit, because each writes to a different field. I'll add a Private Methods region after the event handler region closes. The behaviour should stay the same. A test should check that Progress is the mean of the two percentages after either event fires, and that e.Result becomes Cancel for both event types when a cancel is pending.